In the main menu code, the variable for the "Exit" entry is named `creditsMenuEntry`. It hooks the entry to `OnCancel` and adds it to the menu only on platforms other than WinCE and Android. The name suggests a credits screen, which misleads anyone reading or extending the menu. Rename it so it matches what the entry does, with no change in behavior.

The main menu builds five entries: Play, Solutions, Sandbox, Options, and one labelled "Exit". That last one is stored in `creditsMenuEntry`. Its `Selected` event goes to `OnCancel`, and it is added to `MenuEntries` only when `Engine.PlatformType` is neither WinCE nor Android. The name probably survives from an earlier credits entry. It reads wrong next to the "Exit" label and the cancel handler, and a future credits entry could easily be confused with it. I'm renaming it to `exitMenuEntry`. That fits the `xxxMenuEntry` style of its siblings in this method.

The variable is local, so the rename touches only its declaration, the event hookup and the platform-guarded `Add`. The label text, the `OnCancel` handler and the platform condition all stay exactly as they are. In the same pass I'm fixing a similar misnomer in the pause menu, where `ResumeMenuEntry_Graphics` becomes `MenuEntry_Graphics`. No test needs to change. A quick check that the menu still shows Exit on desktop and hides it on WinCE and Android is enough.